The server test that checks the periodic server-vars checks is fragile. It waits for requests to arrive, but the way it waits lets simulated time drift, so the windows in which a check must or must not have happened depend on the default polling behaviour. That can make the test fail without a real bug. The login test also insists that the player's GHID is exactly 12 characters long, which the server does not promise. I want both tests to check only what actually matters: the check timing, a single login, and the login fields.

In ChecksRepeatEveryServerVarsCheckWaitMinutesButLoginRunsOnce, every wait on request counts goes through Host.RunUntil, using its defaults or only a 0.5f timeout. I probably can't rely on those defaults. If RunUntil moves the simulated clock in coarse steps while it polls, each wait eats an unknown amount of time. The test then adds fixed offsets with Host.Run: 550f, then 60f, then 3300f, then 400f. Those offsets assume the earlier waits used almost no time. Any drift pushes a check across the boundary that the negative RunUntil(... > 1, 0.5f) and RunUntil(... > 2, 0.5f) assertions guard. The outcome then depends on how fine the polling is, not on the serverVarsCheckWait logic.

I'll pass an explicit limit and a fine step to every RunUntil in this test. The positive waits for both endpoint counts and for a non-empty GHID get 10f and 0.001f. The two negative checks keep their 0.5f window and also get 0.001f. Each wait then stops almost as soon as its condition holds, and the Host.Run offsets mean what they say. I'd rather do this than widen the offsets, because wider offsets would blur the boundary between the first 10-minute wait and the server's 60-minute one that the test is meant to pin. I keep Application.platform = IPhonePlayer, because the IOS paths depend on it. The comment claiming the iPhone pages are isolated from other tests' late requests goes away, since with explicit waits the test no longer leans on that argument.

In the login test I'll drop the assertion that GHID has length 12. The field checks, isHacker, and the lastStatsSubmissionTime check already cover the login, and a fixed length is a server detail the client shouldn't assume. Other tests that use RunUntil may have the same drift and still need a look.